The backing fields in the Prestashop model classes have oddly cased names such as `_idaDvice` and `_idtAb`. They don't match the properties they back (`IDAdvice`, `IDTab`). This makes the entity classes harder to read and search, and easy to get wrong when editing. The fields should be named in the normal camel-case form of their property, with behaviour left exactly as it is.

In this class the two key properties, `IDAdvice` and `IDTab`, are backed by `_idaDvice` and `_idtAb`. It's unclear why the capital lands on the fourth letter, but the same pattern shows up across the other Prestashop entities (`_idlAng`, `_idrIsk`, `_idoRderMessage`). I'll rename them to `_idAdvice` and `_idTab`.

The one real trap is the `Storage` argument on each `Column` attribute. It names the field by string, so the compiler won't catch a mismatch, and linq2db probably resolves it by reflection to read and write the value directly. That string has to change together with the field declaration, getter and setter. Otherwise mapping breaks at runtime. The column names (`id_advice`, `id_tab`), the key flags, and the `SendPropertyChanging`/`SendPropertyChanged` calls with their property-name strings stay as they are.

I'll apply the same rename in the sibling entity files so the naming is consistent across the model. Other code probably uses the public properties rather than the private fields, but I should still search the project for any leftover references to the old field names.

A test should load and save a row through linq2db and confirm both key properties round-trip correctly. That pins down that each `Storage` string matches a real field.